The test suite still builds SQL by pasting values straight into query strings, for example "... where num_seq_ped = " + nsp. This happens across the test files, including the kiosk card-payment test. The database helper already takes placeholders with separate values, so these queries should hand their values over that way. That keeps the tests in line with how queries ought to be written and avoids depending on how numbers are formatted into text.

In the kiosk debit test, before the sale is finished I read `num_seq_ped` for comanda 912 into `nsp`. I then run several `Banco.Valor` queries against `sitef` and `movimento` by concatenating `nsp` onto the SQL text. `Banco.Valor` accepts a `?0` placeholder with the value passed after the SQL, and the other test files are being moved to that form. So here I replace each `" + nsp` tail with `?0` and pass `nsp` as the extra argument. That covers the `descritivo_modalidade` check, the `group_concat(finaliza_sitef_interativo)` check, the `nsu_host` read and the `valor_movimento` check. I leave the query on `cod_cmd = 912` untouched, because it only has a literal and nothing to bind. Every placeholder here sits at the end of the query, so binding is simple. Where a value falls mid-string, as in the caixa tests with "and valor > 0", `?0` goes in place and the rest of the text stays literal.

The assertions, expected values and messages don't change: "DEBITO A VISTA", "1", 6.40m, the "CONFIRMADA nsu=" log check and the PDF text. This is pure refactoring, so the test itself is the check. It should still pass with the same results, which shows the placeholder binding returns the same rows as the concatenation did. I should probably grep the rest of the tests for remaining string concatenation into `Banco.Valor` and convert those too. Helpers such as `Decimal` in the caixa tests also need to forward parameters.